The sprite animation update can hang the game. The loop that advances frames spins forever when a frame's wait time is zero, or when the animation holds on its last frame. An update should always finish, and any time it cannot use should carry over to the next update.

The update loop repeats while fLeftOverTime is above zero. Each pass calls mpCurAnim.CheckFrameTime with the current frame and mfTimeWaited. When that call reports a move, the loop advances miCurFrame and sets mfTimeWaited to the leftover. The comment already admits the flaw. If a frame's wait is zero, or the animation holds on its last frame, the leftover never shrinks, so the condition stays true and the loop never ends.

The simplest guard uses what the loop already tracks. I record mfTimeWaited before the call, and after a move I compare it with the new leftover. If the leftover has not dropped below the earlier value, the pass made no progress, so I break and let the remaining time carry into the next update. A counted iteration cap would also end the loop, but it would cut off legitimate long multi-frame skips. I'll also update the comment to match.

One open point is the path where CheckFrameTime returns false while fLeftOverTime stays positive. This guard does not cover it, and I want to check that CheckFrameTime handles it.

A test should cover three cases: a zero-wait frame and a held last frame must both return, and a large step across several normal frames must still advance each one.